The keyframe animators all share the same interpolation routine, but its locals are called m1, m2, t1 and t2. Nothing in those names says which is the keyframe before the current time, which is the one after it, which is the gap between them and which is the fraction passed to the easing function. The worked examples in the comments use the same opaque names. Readers keep having to reconstruct the meaning. I want the float animator, and its sibling animators, to read self-explanatorily, with behaviour left exactly as it is.

In the float animator's update, m1 is the last keyframe whose key is at or below time times 1000, and m2 is the first keyframe whose key is above it. If only m1 exists, its value is set and the method returns. Nothing is set if either neighbour is missing or if both hold the same Key object. Otherwise t1 is the span between the two keys in seconds and t2 is the elapsed fraction of that span. m1's easing function eases t2, and the result feeds Interpolate. The logic is fine. Only the names are opaque.

I'll rename m1 to previousKey, m2 to nextKey, t1 to keySpan and t2 to progress. I'm deliberately not restructuring the method or pulling the shared logic into a common helper, even though the duplication across animators invites it. A pure rename keeps the comparisons, the millisecond conversion and the float divisor byte-for-byte the same, so the risk is low. The comments have to follow the names. That includes the 500/1500 ms example at 1.0 s (now keySpan = 1.0, progress = 0.5) and the note that the final key's easing is never read because nextKey lies after previousKey.

The same pattern exists in the Vector2D, Vector3 and Quaternion animators, and I'll rename there too so they stay consistent. In the Quaternion animator, the helpers NextKeyFrame and PrevKeyFrame are named the opposite of what they return: NextKeyFrame returns the last match and PrevKeyFrame the first. I'll rename them to LastKeyFrameMatching and FirstKeyFrameMatching and fix their call sites. Any other callers of those helpers elsewhere in the project still need a check.

Existing interpolation tests should pass unchanged. If coverage is thin, a test should pin down these cases for the float animator:
- nothing is set before the first key
- the last key's value is set at or past it
- at 1.0 s between keys at 500 and 1500 ms, the eased fraction is taken at 0.5